Importing a multiboard assembly design from an IDX file fails today: the import service refuses with "Reading a multiboard IDX design is not supported." That means a multiboard design written by our own multiboard export cannot be read back, so the multiboard actions and the change detection have nothing to compare against. Reading should return the design's units and each part of the assembly (nested multiboard, body or board) with its identifying properties and its placement. A file that holds no IDX design, or a part of an unknown kind, should give the user a clear message.

Right now ImportMBADesign only throws NotSupportedException, and its summary claims nothing reads a multiboard file back. That is no longer good enough: the multiboard export already writes these files, and the actions and change detection need the design read back as an IMbaDesignData. The class summary should also stop describing single-board import only.

The reader should follow exactly what ExportMBADesign writes instead of trying to interpret IDX in general. I load the stream through dataSerializationService.LoadData and cast it to EDMDDataSet. If the cast fails, or the body or its item list is missing, I throw an InformationMessageException saying the file holds no IDX design, so the user gets a message rather than a crash. The units live in the EDMDExternalSource named IDX_DESIGN_SUMMARY, under the IDX_DESIGN_UNITS property, and I pass them through the existing ReadUnit. If the summary is missing, `summary` is null, so I still need to check that Property copes with a null object.

Each EDMDItem whose ItemType is assembly becomes one child of the design. The export puts the object's kind in the item's Description, so I parse that into MbaObjectKind. A small switch then builds an MbaPartMba, MbaPartBody or MbaPartPcb and fills in the properties the export adds: Title, the project GUIDs, and for a body the Board3dBodyModelData fields. Any other kind gets an InformationMessageException that names the kind. One weak spot: a description that is not a valid enum name makes Enum.Parse throw an ArgumentException before the switch runs. That is acceptable for files we write ourselves, but it is not a friendly message. Name, UID, PlatformID and Designator are set on every object the same way. The placement comes from the first ItemInstance's Transformation, converted with MatrixUtils.ConvertToTransformationMatrix, which needs the Core.Utils using. When an item has no instance or no transformation, LocalTransform stays unset and I do not invent an identity matrix. The file carries no project name, so I leave it out and say so in the doc comment.

I set LocalTransform, not Transform, because the export and change detection use LocalTransform. To keep the hosts, which use Transform, consistent, Transform on the object contract becomes an alias for LocalTransform. The parts are the assembly's direct children, so their placement in the assembly is their local placement, and two separate fields could drift apart. In the same vein, the change detection reports a changed part as MBAObject while the ECAD panel's multiboard pull reads MbaPart, so MBAObject becomes an enum alias for MbaPart. DesignChangeItemsViewModel's single-change constructor currently adds the change itself; change detection will add the change or its group's changes, so the constructor should stop doing that, otherwise a row could count a change twice. I should look at the other callers of that constructor to make sure none relied on it.

Tests should round-trip a design through ExportMBADesign and then ImportMBADesign. The units should match, the children should come back in the same count and order with the right concrete types, every property should survive, including the body model data, and the local transforms should be equal. I also want tests for a stream that is not an IDX dataset and for an assembly item of an unsupported kind, each expecting the InformationMessageException. Finally, setting Transform should be readable through LocalTransform, and the reverse.